The long-range attack and the arrow event each carry their own identical copy of the logic that finds which party a shot reaches: walk the straight line from the actor, stop at a wall, take the first live party. Keep this in one place so the two events cannot drift apart, with no change to targeting behaviour.

Right now `dunEventActLongRange.Reaction` and `dunEventActArrow.Reaction` build the same target search. Each looks up the actor by `Serial`. If the actor exists, is not standing on `Point`, and `GetGridStraight` yields a line, they walk that line. The walk stops at a null grid or a `WALL` and takes the first party that is neither the actor nor marked `SceneLeave`. Otherwise they fall back to whatever party sits on `Point`'s own cell. Any fix to one copy, such as wall handling, would have to be repeated in the other by hand.

Both classes derive from `dunEventAct`, so I will move the search into a protected helper there that takes the point and returns the party. Each `Reaction` then keeps its own checks: null target, `SceneLeave`, and self-serial. Those checks are still needed, because the fallback path can return the actor or a leaving party. Other `dunEventAct` subclasses probably repeat this pattern and are worth a look. A test should pin down five cases: a wall stopping the shot, skipping self and leaving parties, the actor on `Point`, an off-line point, and an actor missing from the holder.